When a device-type collection (or an event collection) on a panel finishes quickly, in the gap between two ticks of the main window's timer, the toolbar button can stay stuck on its stop state, for example Остановить запрос типов, instead of going back to its start text. The monitoring state does return to Connect. The button should always come back to its start state once the collection ends, so the operator can run it again.

Right now, after calling the SDK, CollectDeviceTypeCommand sets IsCollectDeviceType = true directly. The events command does the same with IsCollectEvent = true. Those flags are cleared only when the view model sees State change back to Connect, probably from its timer tick. If the SDK starts and finishes the collection between two ticks, State never leaves Connect as far as the view model can tell. Nothing then clears the flag, and the button keeps showing its stop content. My fix is to stop setting the flags by hand and instead take State = SDK.GetMonitoringState() right after the SDK call. That way State really does move to the collecting state. A collection that ends before the next tick still produces a change back to Connect, and that change clears the flag. If the SDK call throws, State is not updated, so the command stays in its start state.

The test needs to reproduce the race. I'll hold the UI thread with Thread.Sleep(2000) right after executing the command, so the types arrive while no tick can run. Then I wait for all three device types and for State == Connect. I also check that exactly one button bound to CollectDeviceTypeCommand is visible, and that its StackPanel's TextBlock reads ResManager.GetDeviceType. For this I need a small Buttons(command) helper on Session that finds the main window's buttons by their Command.